The leaderboard menu is not usable: the rest of the leaderboard code expects a leagues connection, the division, league and global top screens, the league progression screen, and the player's identity and request state. None of these exist yet. Restore them so the menu builds and can be wired in the inspector.

Right now this part of the partial `UiLeaderboard` holds only `Start`, which calls `ContainerHolder.Container.BuildUp(this)`. Nothing here declares what that injection should fill or what the screen prefab should wire. The other parts of the class probably refer to `_leaguesClient`, the top screens and the player fields, so I am declaring them next to `Start`, where `BuildUp` runs. The leagues client is a `[Dependency]`. The `UiLeaderboardDivisionScreen`, the two `UiLeaderboardScreen` instances and `UILeaguesProgressionScreen` are `[SerializeField]`, so they can be assigned in the prefab. `_playerId`, `_playerName` and `_facebookId` are plain state.

I keep `_pendingOps` as a counter rather than a flag. Several screens ask for data at once, and `SubmarinesPlayerProfileClient` now answers a frame after each request, so a single flag would clear too early. The declarations each one needs go into the name item, screen, profile tab and profile screen classes. A test should pin down three things: `_leaguesClient` is non-null after `Start`, every serialized screen is assigned, and `_pendingOps` goes back to zero even when a profile request fails.